Each time the main level loads, every prefab it hands to the game is built again: the thief, the knife, the soap patch, the sound wave, the aim line and the pooled effects. They sit under a holder that unloads with the level. Pools keyed by prefab therefore lose their parked objects and start empty on every load. Prefabs should instead be built once and outlast level loads, so a second load reuses the first load's prefabs and pools. After an engine reset they should be built fresh. Pooled effects should play when the pool hands them out. Effects the game plays itself should not start on their own.

Right now the scene builder makes an inactive "Prefabs" object on every load and passes it to each factory as a Transform. SoapBar builds its SoapPatch under it. Thief and Knife are built under it, and so are the SoundWave particle system and the AimLine. FxPrefab also puts its effect there. That holder is an ordinary scene object, so it goes when the level unloads, and every prefab under it goes too. The next load makes brand-new prefab objects. Any pool keyed by the prefab reference then sees a new key, and the clones it parked for the old prefab are orphaned.

What I want is closer to how assets behave: each prefab is built once per name and kept under a holder marked DontDestroyOnLoad. The holder stays inactive, so clones still come out active. I'll add a Prefab(name, build) lookup to LevelPrefabs. It keeps a static holder and a name-to-object dictionary, and calls the build delegate with the holder only the first time a name is asked for. I considered keeping the per-load holder and caching prefabs on the pools instead, but the prefab reference is the pool key. The simplest fix is to make that reference stable, and a delegate lets each call site keep its existing build code unchanged.

The engine reset is the edge case. A reset destroys the holder, and the dictionary would still hold dead references. So when the holder compares null, I clear the dictionary before making a new holder, which means everything gets rebuilt after a reset. Names are the only key, so two call sites asking for the same name get whichever was built first. Each name must stay unique and mean one thing. Knife, Thief, SoundWave, AimLine and SoapPatch all follow that. FxPrefab uses the effect's name as its key, so I need to choose effect names with that in mind.

Effects need separate handling. Fx never set playOnAwake, so every effect kept the component's default. I'll add a playOnAwake parameter that defaults to false, because effects the game triggers itself should not fire the moment they are created. FxPrefab is for pooled effects, which should play when handed out, so it passes true and goes through the cache. Its prefabs parameter is no longer needed. The thief's BloodFX is an odd one. It gets instantiated from the thief, which is now built once under the holder, so I build it directly with Fx under the thief's own prefabs transform with playOnAwake true, not as a separate cached prefab. The Chilled effect on the thief root stays looped and not playing on awake.

Other code has to change with this. SoapBar loses its prefabs parameter, and its caller in the scene builder has to drop it as well. The scene builder stops creating the "Prefabs" object. MainLevelVacuum and MainLevelDevices lose their parameter, and the scene builder goes through Prefab for the thief, knife, sound wave and aim line. Whatever MainLevelDevices builds probably needs the same treatment, and I still need to check that. Any other callers of FxPrefab or SoapBar with the old signatures also need updating.

A test should load the main level twice and check that ThiefPrefab, the knife prefab and the soap bar's SlipperySurfacePrefab are the same objects both times. It should also check that a pool's parked clones are still usable after the second load. After an engine reset the prefabs should be new, live objects and not destroyed ones. It should also pin the flags: an FxPrefab effect has playOnAwake set, a plain Fx effect does not, and a spawned thief's blood effect plays when it appears.